When an enemy panel stops shaking, the enemy sprite stays wherever the last shake left it instead of going back to its resting spot. The shake rhythm also looks wrong. Tapping a panel that lacks burst or pencil children throws a null reference.

The method that stops the shake only zeroes m_fShakeTimer and m_fShakeAmount. It never restores enemySpriteRoot's localPosition, so the sprite freezes at a random offset. I'll set it back to m_vHomePosition there, since that is the home point the shake offsets from. In the update loop, the jitter is applied inside one branch, but m_fShakeSpeedTimer only advances in the else. Advancing the pacing timer only when no jitter happens is probably backwards: once the condition holds it never moves forward, so the sprite may jitter every frame. I'll drop the else and advance the timer in the same branch that applies shakePos, so each jitter schedules the next one. I still need to check the exact condition to confirm this.

In the touch handler, burstTx and pencilTx are dereferenced unguarded, while touchSprite already gets a null check afterward. I'll make burstSprite and pencilSprite null when their transforms are missing. I also need to check that later uses of those sprites handle null. A test should confirm three things: the sprite sits exactly at home after stopping, the jitter is spaced out rather than applied every frame, and touching a panel without burst or pencil children doesn't throw.